The order draft's pricing events are not handled properly. The handler that should react to price changes and to the end of pricing initialization ends up re-posting itself to the UI context instead of raising the order's change notifications. The manual discount lookup also reads the request's response collection rather than the discounts it carries. Price updates and manual discounts should reach the UI reliably.

Today the two private async void methods are named OnTotalValuesChanged and OnApplicableManualDiscountsChanged, take no parameters, and each posts a method of its own name through ApplicationSessionContext.Instance.PostInUiContext. Because the name resolves to the method itself, each one keeps refreshing header validation and re-posting itself without end. The parameterless signature also cannot be attached to the draft's events. I'll rename them to HandleOrderDraftOnPricesChanged and HandleOrderDraftOnPricingInitilizationFinished with the standard (object sender, EventArgs e) signature. Then the PostInUiContext calls reach the real OnTotalValuesChanged and OnApplicableManualDiscountsChanged notification methods, which probably need adding or checking, along with the event subscriptions and unsubscriptions on the order draft.

For manual discounts, the completion callback tests request.ResponseCollection.Controller.Items.Count and hands back the raw response collection. I'll use request.GetManualDiscounts() and wrap the result in a new CollectionPresenter<DiscountDefinition>. An empty result should still give null, so callers can keep using a null check. A test should check that null comes back for no discounts, and that a price-change event raises the total-values notification exactly once.